When a signal, query, dashboard or metric view is deleted, its id should also disappear from the lists of items that new users are shown by default. Today that cleanup seems to do nothing for those four item types: the deletion succeeds, but the stale id stays in the new-user settings, so later reads of those defaults still point at an item that no longer exists. Deleting any of these items, or a role, should reliably remove its id from the matching new-user setting, leaving the rest of the list intact.

Each `CanDelete` overload forwards to a private helper that schedules an update on the deletion plan. Inside that update it looks up `configuration.Items` with a key and, if the value is a string, rewrites it without the deleted id. The key today is `settingName.ToString()` on a `SettingName` value such as `NewUserWorkspaceSignalIds`, `NewUserWorkspaceQueryIds`, `NewUserWorkspaceDashboardIds` or `NewUserWorkspaceMetricViewIds`. The `Configuration` type, however, names these `NewUserShowSignalIds`, `NewUserShowQueryIds`, `NewUserShowDashboardIds` and `NewUserShowViewIds`. If the items dictionary is keyed by those property names, which I think is probably the case, then `TryGetValue` misses and the guard quietly leaves everything as it was. Roles are the exception, because `SettingName.NewUserRoleIds` and `Configuration.NewUserRoleIds` have the same name, so that path may already have worked.

I'll key the lookup on `nameof(Configuration.X)` for each overload and change the helper's parameter from `SettingName` to a plain string. This ties the key to the property the configuration actually exposes, so a rename of that property becomes a compile error rather than another silent miss. I also won't need `Seq.Api.Model.Settings` in this file any more. I could instead keep the enum and map each value to its configuration name, but that adds a translation table with the same drift risk. Adding enum members named after the properties would widen a public model for no gain.

The rewrite itself stays the same. A setting that is absent or not a string is left alone. Every exact match is removed, so "a,b,a" without "a" becomes "b". Removing the only id leaves an empty string. The cleanup still runs later as part of the plan, and `CanDelete` still always returns true. I should check whether `SettingName` is still used elsewhere for these keys, and whether anything else reads these settings under the enum-derived names.

A test should seed the configuration with `NewUserShowSignalIds` set to "a,b,a", delete signal "a", execute the plan, and assert the value is "b". It should do the same for queries, dashboards and views under their `NewUserShow...` keys. It should also cover a role, the single-id case that leaves an empty string, and an absent key, which must not be created.